Printing a receipt throws an exception when a line whose Multiplicity is not 1 carries more than one marking code, so the receipt fails to print. Such a line should still print as one position, using its first marking code if there is one.

In the branch for lines whose Multiplicity is not 1, the code registers the line as a single position via PrintLine, passing the result of line.Sgtins.SingleOrDefault() as the marking code. SingleOrDefault returns null for an empty collection and the element for exactly one. For two or more it throws, and the existing comment acknowledges this. A line that legitimately carries several Sgtins therefore aborts the whole receipt instead of printing. Since this branch prints one position anyway, only one code can go with it. The simplest fix is to take the first one with FirstOrDefault and update the comment to match.

I keep the quantity argument, GetCheckQuntity(line.Quantity), and the other PrintLine arguments unchanged. The empty case still passes null as before. I considered logging or rejecting the extra codes, but that would still block printing. A test should pin three cases for a line with Multiplicity not 1: zero codes print with no code, one code prints with that code, and several codes print without throwing and use the first code.